The test host for the RayRisk mod can't yet see or drive several things we need to check. An enemy can't be made to fire a projectile at a point, so tests can't hit Rey with an enemy attack. Nothing reports a model's renderers, materials, bones, hand markers or weapon placement, including for the character-select display. Trail and afterimage tints and bones turned away from idle aren't visible. The content dump omits skill family variants, master-to-body links and readable effect names, and doesn't say whether ExtraSkillSlots is loaded. The host should expose all of this as text so tests can assert on it.

Today the host's command dispatcher can spawn enemies and Rey, aim, and press, hold or release buttons. Show prints Rey's state machines, a pose string, the sword and gun positions, spawned effects, RayRisk mesh vertex counts, sounds and HUD text. Content lists each content pack's named collections by ToString, along with survivors, skills and skins. Three kinds of check don't fit that output: enemy attacks landing on Rey, how a model is built and skinned, and which pieces of content are wired to which.

For enemy attacks I want a Fire method plus a "fire" command. It takes an entry from Enemies and a target point and asks ProjectileManager.instance to fire the Seeker SpiritPunchProjectile prefab. The enemy is the owner and the shot starts at the enemy's corePosition, pointing at the target through Util.QuaternionSafeLookRotation. Damage comes from the enemy's damage stat and force is 100. I return the last entry in ProjectileManager.fired so a caller can inspect the projectile. An existing game prefab is enough here, because the point is only to have a real enemy-owned shot, and it avoids writing a separate attack.

For models, a static Model method walks every Renderer, including inactive ones. For each it reports the parent, whether forceRenderingOff hides it, the mesh name and vertex count, the material and main texture, and the bone names for a skinned renderer. After that it prints CharacterModel.baseRendererInfos, whether the ChildLocator finds the ReyHandL and ReyHandR markers, and where SwordModel and GunModel sit relative to hand.r and hand.l. The "model" command runs it on Rey's model transform, or on Display(skin) when the first word is "display". The skin index is optional and defaults to 0. Display instantiates the RayRisk survivor's displayPrefab and applies the skin through ModelSkinController, so the check matches what character select shows.

Model uses First and direct component lookups. If a weapon, hand bone, ChildLocator or CharacterModel is missing, it throws instead of printing "-". I accept that, since a missing piece is a real failure that should surface. The marker lookup, though, prints "-" when the child isn't found.

In Show, I add Tint to each RayRisk mesh line. It prints the last vertex colour when the mesh has colours, which is the newest trail tip. Otherwise it prints the _Color from the renderer's property block when the block isn't empty, which covers afterimages. If neither applies it prints nothing. The pose line also gets Turned, which lists bones whose localRotation is more than 1 degree from the animator's idle pose, rounded to whole degrees, or "none". When there is no animator or no bones it also says "none".

Content also changes. EffectDefs now print as their prefabName instead of the default ToString. Each skill family lists its variants' skillNames, and each master prefab names its body prefab. A final line reports whether an assembly named ExtraSkillSlots is loaded. Tests should pin down several things: an enemy-fired shot with the enemy as owner that damages Rey; display and in-game models showing the expected renderers and skinned materials; weapons in the right hands; tints on trails; turned bones during a cast; and family variants matching the loadout names.